Tidy up leftover clutter in the player scripts. The respawn coroutine in CreateSprite reads the start position and player prefab into locals before it knows whether it will respawn. PlayerControl2DSunset's startup collects every GameObject in the scene and never uses the result. Behaviour should stay exactly as it is.

In the respawn coroutine, after the wait, I copy PlayerControl2D.initpos into p and PlayerPrefab.playerPrefab into t. Only the branch taken when respawnplayer is set or TrackTriggers.Count() equals 37 uses them, where they go into Instantiate with a cast back to GameObject. The generic Instantiate already returns GameObject when given a GameObject prefab, so I can pass the two static members straight in and drop both locals and the cast. The values are read at the same moment, after the wait, so what spawns is unchanged. I leave the DestroyImmediate call and the naming as they are, because the "Player" lookup by name relies on them.

In PlayerControl2DSunset's startup code, FindObjectsOfType<GameObject>() fills aabb, which nothing reads. It walks the whole scene for no reason, so I delete it. A quick check should confirm the respawned player still appears at initpos and is named "Player".